Some dialog platforms are set up without an outer box, or without one or both of the dialog box objects, and they throw null reference errors when they switch into their new mode and while the white overlay is fading. These platforms should keep working: the core box, sprites and rotations should still be handled, and whatever parts are not assigned should simply be skipped, so designers can build simpler platforms without errors.

When the platform enters PlatModes.NewMode, the code runs ShaderCheckerM on both CoreRend and OutterRend. It sets their first material colours to black and white, calls MakeMatAlphaM on OutterRend, and resets the local rotation of CoreBox and OutterBox, among other objects. Later, while WhiterSprite's alpha is above 0.8, it looks up PlayAnimOnEnableScr on DialogBoxObjt and reads AnimToPlay. All of this assumes the outer renderer, the outer box and the dialog box objects are assigned. A platform without them hits a null dereference on the first such access.

The fix I have in mind is to guard each access to the optional parts rather than requiring every platform to carry dummy objects. For OutterRend, I wrap each use in a null check. CoreRend stays unguarded because the core is essential. OutterBox gets a guard on its rotation reset. For the animation-restart block, I fold DialogBoxObjt != null && DialogBoxObjt2 != null into the existing alpha condition, so the block is skipped entirely if either is missing. Both are checked because the block is named for the first box and probably touches the second as well. That still needs a look. One alternative is to disable the script when parts are absent, but that would lose the core and sprite behaviour, which still works fine.

One edge case is that the block still calls GetComponent on DialogBoxObjt and casts the result. If the object exists but has no PlayAnimOnEnableScr, the cast yields null and the call fails as before. Other uses of OutterRend, OutterBox, DialogBoxObjt or DialogBoxObjt2 elsewhere in the file should be checked too. A test should enter NewMode with OutterRend, OutterBox and the dialog box objects left unassigned, and confirm there are no exceptions while the core turns black and the rotations reset.